On Mono, clicking the Print button in the print preview window does nothing, so users who preview a document cannot print it from there. They have to close the preview and use the separate print button. On Windows the same preview prints as expected. The preview's Print button should send the document to the printer on Mono too, so both platforms behave the same.

The form shows PrintPreviewDialog1. Nothing in the code handles its Print button, so it relies on the dialog's own behaviour. That works on Windows. Under Mono the dialog's tool bar is a ToolBar whose print button has no action attached, so the click is lost. I hook the dialog's Load event, walk its Controls, and attach a ButtonClick handler to any ToolBar I find. The dialog can be loaded more than once, so I remove the handler before adding it, which keeps a click from printing twice. On Windows the tool bar is not a ToolBar, so nothing gets attached there and its own printing stays untouched.

In the handler I treat Buttons(0) as Print. That is an assumption about Mono's layout and still needs a look. The preview leaves its own PrintController on the document, and printing with it would only draw the preview pages again. So I set a StandardPrintController before calling Print. A test on Mono should check that one click prints exactly once, including after reopening the preview, and that the other tool bar buttons do not print.